The command-line harness that drives the app's scenes falls short now that the facility screens build UI under a shared canvas. Dialogs are no longer scene roots, so opening one prints nothing. Many objects share names, so addressing one by path reaches an arbitrary match. Every exception is flattened to a one-line message, which hides real stack traces from failing handlers. I want each newly opened dialog printed wherever it sits, even right after a scene change. I want a way to pick the n-th same-named object on a path, with newer roots taking priority, and `show` to report an object's position. Handler failures should come with their full traces.

Right now the loop in Main runs each command inside a catch-all that prints "! " plus the message. PrintNewObjects compares the active scene's root GameObjects with the roots it saw last time. It prints the active new roots, and only when the scene name has not changed. FindObject is just GameObject.Find with a fallback ArgumentException. That model assumed every dialog was its own root and that names were unique enough. Neither holds any more. FacilityEfficiencyDialog.Create takes a parent Transform, so dialogs probably end up nested under a canvas. FacilityRenderer builds fixed-name children such as Background, Overlay, Facilities and Labels for every renderer, and several renderers or entity views can coexist.

For discovery I stop tracking roots. Instead I collect every Dialog component under all roots with GetComponentsInChildren, which only returns active ones, and keep s_Shown as a set of Dialog instances. Any dialog not in last round's set gets printed with the "> " prefix. I also move that printing out of the else branch, so a scene change prints the scene name and then any dialog that opened with it. The set is rebuilt every call. A dialog that stays open prints once. A closed-and-reopened one, or one that was deactivated and comes back, prints again, which matches how a user sees it.

For lookup I write my own path walk rather than lean on GameObject.Find, because Find gives no control over which duplicate wins. It splits on '/', ignoring leading and trailing slashes. The first segment is matched against scene roots in reverse order, so the newest root of a name comes first. That is what you want when a fresh copy of something has just appeared. Each segment may carry "[i]" to skip to the i-th active match of that name, counting from 0. Inactive objects never match, same as before, and a missing segment still throws ArgumentException with the same message. I make FindObject public, since other tooling probably wants the same addressing. The `show` command also prints the object's world position first, which helps when checking layout in the renderer.

On errors, ArgumentException stays the user-facing "! message" case, because that is what bad paths and names raise. A TargetInvocationException probably comes from a handler invoked by reflection. For that one I log the inner exception through Debug.LogException so the real trace shows. Other exception types are no longer swallowed into one line. I still need to check that the callers of Run and Find<T> throw ArgumentException where a user mistake is meant.

Tests should check several things. A dialog created under a non-root parent prints exactly once after the command that opens it. Dialogs opened by a scene load print after the scene line. FindObject with "A/B[1]" picks the second active B and skips inactive siblings. With two roots of the same name, FindObject resolves to the later one. An out-of-range index reports "no active object". Finally, an exception inside a reflected handler surfaces its inner trace.